The label exporters describe the same outcomes with different status values. One carrier reports success as Ok, another as Sukces. A user cancel shows up as Pominiety, Anulluj or AnulowanePrzezUzytkownika. A shipment that is registered but has no number yet appears under three more names. The "what next" dialog also uses different option names for the same actions in the Packeta exporter and in the others. Each exporter should report the same status for the same situation and offer the same choices under the same names, so shared handling and reporting can treat every carrier alike.

In the Packeta exporter, the save loop calls apiService.ZapiszList and returns straight away when the status is Ok. When the status is NieRozpoznano, the shipment exists on the Packeta side but is not ready at the carrier. The exporter then shows a dialog built from BrakListuPacketaCoDalej: SzukajPonownie, PowrocDoEdycji, UsunListIUtworzPonownie, UtworzListPonownie and Anuluj. A cancelled edit form and PowrocDoEdycji both mark the result Pominiety. Other exporters say the same things with Sukces, Anulluj, BrakNumeruListu and StatusOczekiwaniaNaUtworzenieWCentrali. The WzA exporter already uses AnulowanePrzezUzytkownika. Anything reading StatusPrzygotowaniaListu therefore has to know every synonym, and that is the real problem.

I am settling on one name per meaning. PrzygotowanoList means a finished shipment. ZarejestrowanoListBrakNumeru means registered but waiting for a number. AnulowanePrzezUzytkownika means the user stopped. For the dialog I am taking the action names that the other exporters move to: SprawdzStatus, ZapiszPrzerwij, UsunList and UtworzKolejny, with Anuluj unchanged. I am doing the rename everywhere at once rather than keeping the old members as aliases. Aliases would let the drift carry on unnoticed, while removing the old members makes the compiler point at every place still using them.

In this file the mapping is direct. Every Pominiety becomes AnulowanePrzezUzytkownika, Ok becomes PrzygotowanoList, and NieRozpoznano becomes ZarejestrowanoListBrakNumeru. Each dialog case keeps its body. SprawdzStatus still clears Bledy, calls SprawdzCzyJestJuzList and returns only on PrzygotowanoList. UsunList still zeroes list.IdPaczki after a successful delete. On a failed delete it sets the result back to the "registered, no number" status and adds the message about a number possibly having been given. UtworzKolejny drops IdListuOperator and the package id. ZapiszPrzerwij returns as cancelled. Anuluj still returns with the registered-without-number status, not the cancelled one. I am keeping that distinction exactly as it is, because callers may rely on it, and this is a rename, not a behaviour change. The method that lists the dialog options keeps the same order with the new names, so the dialog does not reshuffle for users.

The wider edit covers the enum definitions themselves and the other exporters: the courier one using Anulluj and Sukces, and the WzA one with BrakListuCoDalejWza. StatusPobraniaEtykiety also appears to be tidied from BladPobrania to Blad. Beyond the exporters, any summary, logging or UI code that switches on these statuses needs a look. If the dialog takes its button text from attributes on the enum members, those texts move with the renamed members and need checking too. Some comments here still name the old values; I should look at them as I go.

One edge case is the loop flag handling in UsunList and UtworzKolejny. Both set czyMaCoSieNiePrzetworzylo and czyKoniec so that the form reopens and a new shipment is sent. The cancelled status set after a successful delete exists only to leave the question loop, so renaming it must not make some other check treat it as final. The second CzyPominiety check, after the form reopens, must still return as cancelled with "Anulowane przez użytkownika".

Tests should pin down the result for each dialog choice. SprawdzStatus should return success when the check finds the shipment. ZapiszPrzerwij should return cancelled. Anuluj should return the registered-without-number status. A failed UsunList should return that same status with the error added. The order of the options list should be checked as well, and a cancelled form should produce the cancelled status in both places it can happen.